The rich-text parsing and line-wrapping code in the player uses terse, unclear local names. A tag-stack tuple field is called `For`, and it is popped into `n` and `g`. The measured width of the next whole word is held in `aW`, which reads like a single atom's width. The code is hard to follow and easy to misread. It should be renamed so each name says what it holds. Behaviour must stay exactly as it is, and the same kind of tidying is going on elsewhere in the project.

In the rich-text parser, the tag stack is a Stack of tuples with fields Name and For. The comment says each entry keeps the style that was in force before its tag opened. When a close tag arrives, the loop pops entries into `n` and `g`, restores `st` from `g`, and stops once `n` equals the closing tag's name. "For" does not describe a saved style, and `g` gives no hint at all. I'll rename the field to Saved and the locals to `name` and `saved`. That way the code reads the way the comment describes it.

In the wrap loop, `aW` holds the summed width of the run of atoms from `ai` up to the next space or break. That is the whole word, even when a style tag splits it across atoms. Its name looks like the width of atom `a`, and it sits right next to `aw0`, which really is one atom's width. Calling it `wordWidth` makes the overflow test `x + wordWidth > width && x > 0` read directly.

I could have reworked the loop or pulled the word measurement into a helper. But the aim is readability without any change in behaviour, so I'll keep this to pure renames. The conditions, the order of the pops and the break test all stay identical. The tuple field names are probably only used through this stack, but I should search to make sure nothing else refers to `For`. No new tests are needed. The existing layout and tag-nesting tests, including unmatched close tags, should still pass unchanged. The related renames in the game's layout and image code go along with this as part of the same cleanup.